The dialogue screen test only checks a sentence whose wrap point falls well clear of the line-width limit. It never checks what happens when a word ends right at the edge. I want the test to cover that boundary, because off-by-one wrapping bugs would otherwise go unnoticed.

The screen test starts a dialogue tree with "The quick brown fox jumps over the lazy dog again." and runs for a while. It then expects the text to wrap after "the ", with "lazy" pushed to the second line. The test is useful, but "The quick brown fox jumps over the lazy" is 39 characters, so it only shows that a word overshooting the width moves down. It says nothing about a word that ends exactly on the limit. From these two strings I infer the width is probably around 38 characters, but that needs a look in the wrapping code. Putting "old" in place of "lazy" makes the first line "The quick brown fox jumps over the old", which is 38 characters. The expected text then becomes "The quick brown fox jumps over the old \ndog again.", keeping the trailing space before the newline as before.

I'd rather adjust the existing sentence than add a separate test. The setup of box, calls and timing stays the same, and only the wrap position matters. The arrow, box position and the rest of the tree stay as they are. The test should pin down that the boundary word stays on the first line and the next word moves down.